The game-over/ending window's draw routine uses four locals named num, num2, num3 and num4. They hold the title's x offset, the message's x and y offsets, and the choice of title strip and text style. The names say nothing, so anyone adjusting the victory or defeat layout has to trace every use. The locals should read for what they hold, and the drawn result must stay exactly the same.

Right now the method starts num at 7, and num2, num3 and num4 at 0. When IsEnding is set, it swaps the defeat text for the victory text, sets num4 to 1, sets num2 to 31, and subtracts 11 from num3. Then num4 picks the vertex set for TitleTextTex and also indexes Text. num is added to the title's x position. num2 and num3 shift the message's x and y. The comment above already explains these roles in words, but the variables still don't say them. So I'm naming them title_offset_x, text_offset_x, text_offset_y and style_num. That is the same kind of naming pass as flag becoming is_open or can_click, and num becoming name_length, in the neighbouring panels.

This has to be purely a rename. Initial values, the IsEnding branch, the draw order, and the backdrop and final white fade calls all stay the same. I'm keeping `text_offset_y -= 11` as written rather than turning it into a plain assignment, so the behaviour stays identical. I'm also not folding title_offset_x into a constant, even though it never changes. A test only needs to confirm that both outcomes still draw the title and message at the same positions, with the same strip and text style as before.